The custom collections page cannot switch between games. It shows collections only for whatever game is already current, and custom games the user has created never appear as choices. I want the page to list every game the user can pick for, meaning the standard games followed by their custom games, without duplicates. Choosing a game should make it the current game for the pick pages and show that game's collections, along with a count line such as "Powerball: 2 collection(s)". Selecting a section heading should do nothing. Without this, collections saved for a custom game cannot be reached.

Today the view model probably fills the game list (GamesBag) from fixed entries, some of them titled headings, and fills CustomCollectionBag for a single game. Nothing reads the store's game rules, so custom games never show up, and nothing reacts when the user picks a game. The store now returns GetGameRules, which is the standard rules concatenated with one rule per CustomGame row, with UUID as the name. The repository's GetCustomCollectionItems(gameName) filters collections by game. So the pieces exist, and the view model only needs to connect them.

I will add a SelectedGame property. When the value changes and is not a heading (IsTitled), it runs SelectGame, which looks up the rule by name, finds the stored purchase or builds one from the rule's GameType, and calls GameInfoManager.SetCurrentGame. It then refreshes GameRule, GameInformation, SelectedGameType and GameName, and reloads the collections. LoadGames appends every rule whose UUID is not already in GamesBag, so a list that already holds the standard names does not get them twice and reopening the page adds nothing. After that it loads collections for the current game. LoadCollections returns early when GameName is null, so a fresh process with no current game shows an empty list and does not query every game. Routing through GameInfoManager, rather than keeping a page-local game, matters because the other pick pages read the current game from there. The page's code-behind needs to call LoadGames and bind SelectedGame. The pages also expect a CustomGameCollection and a ProcessPurchases member on this view model, so both need to exist.

A test should add a custom game and a collection for it, open the collections page, and pick that game. It should then check that the game appears once in the list, that the count line reads "<name>: 1 collection(s)", and that GameInfoManager.CurrentGameInfo now names that game. It should also check that tapping a heading leaves the current game unchanged.